When a character wins the competition, any towel it is wearing is supposed to be taken off before the winner's items (crown, banner, bouquet and so on) are put on. A winner wearing towels in its glasses and neck slots can currently come out of the ceremony still holding one. The winner should end up with no towel anywhere on it.

The winner-dressing code checks `character.GetComponentInChildren<Towel>()`. When it finds one, it asks the towel's parent container to discard `GetComponentInChildren<PickController>()`. That call has no receiver, so it searches the competition object itself instead of the towel. The container is told to discard the wrong pick controller, probably something else entirely or null, and the towel stays on the character. I'm fixing it so the towel's own `PickController` is what gets discarded. The band branch just above has the same slip, calling `band.GetComponentInChildren` where the container should be searched, so I'm correcting that too.

The check only handles the first towel found. A character can carry more than one, for example in `Glasess` and `Neck`, so I still need to confirm the second one also goes, perhaps by looping or by relying on discard behaviour. In the test I'm giving the test character's setup a towel in both the glasses and neck containers. After the winner is crowned, the test asserts that `winner.GetComponentInChildren<Towel>()` is null. That pins down both the wrong-target bug and the multiple-towel case.